The desktop project's code spells out fully qualified namespaces inline at many call sites. Examples are PyEditor.Core.Localization.AppText, PyEditor.Core.Learn.LearnCatalog, PyEditor.Core.Projects.ProjectPaths, PyEditor.Core.Editor.AceMessage and PyEditor.Core.Python.PythonLaunch. This makes short expressions such as the recent-project card's description, footer and "opened … ago" text long and hard to scan, and it is inconsistent with files that already import these namespaces. The code should read cleanly with short type names. Behaviour must stay exactly as it is: same strings, same filtering of recent projects, same relative-date wording.

ProjectCard builds what the start screen shows for each recent project. Description shows the summary or a localized "Starter project" fallback for unopened starters, and otherwise shows Location. Footer and LastOpened produce the "Opened …" text. Load filters the catalog's recent projects with ProjectPaths.OpeningError(r.LastKnownPath, true) and maps them to cards, using LearnCatalog.Title and LearnCatalog.ProjectSummary for unopened starters. Relative turns an age into "just now", minutes, hours or days, and falls back to a "d MMM yyyy" date once a week has passed. Every one of these calls is written with its full namespace prefix. That is where the noise comes from: AppText appears in about seven places in this record, each one prefixed with PyEditor.Core.Localization.

There is no functional defect here. The need is readability and consistency. A sibling file such as LanguageService already has using directives for PyEditor.Core.Localization, PyEditor.Core.Projects and others. In the same file, though, it still writes PyEditor.Core.Python.PythonLaunch in full. AceEditorController writes PyEditor.Core.Editor.AceMessage in full twice. So the codebase is half converted, and I want to finish the job.

The straightforward approach is to add using directives at the top of each file and shorten the call sites. ProjectCard needs PyEditor.Core.Learn, PyEditor.Core.Localization and PyEditor.Core.Projects. LanguageService needs PyEditor.Core.Python. AceEditorController probably needs PyEditor.Core.Editor, unless it already imports it; that still needs a look. I could instead add global usings once for the whole project. That would hide which files depend on which Core areas, though, and the existing files already use per-file directives, so I'll follow that convention. Type aliases would be overkill for this.

The main risk is a name collision. ProjectCard has a Path property and also calls System.IO.Path.GetDirectoryName. I'll leave that qualification alone, because the property shadows the type inside the record and the qualified form is what keeps it working. I also need to confirm that none of the newly imported namespaces defines a type that clashes with something already in scope in PyEditor.Desktop. A Core.Projects or Core.Learn type with the same name as a Desktop type would make a reference ambiguous or silently resolve it differently. A clean build that compiles with no new ambiguity errors is the check for that. The interpolated strings passed to AppText.F must stay byte-for-byte identical so their localization keys still match.

Since nothing observable changes, the existing tests should pass untouched and no new test is strictly required. If I want a guard anyway, it would pin ProjectCard's output. An unopened starter should show its summary or "Starter project" and the "not opened yet" footer. A regular project should show its location and an "Opened just now"-style footer. Load should still drop recents whose OpeningError is not null.